On the child sign screen, reloading orders after a date change can misbehave. The load runs on a background worker, but it clears the order details grid straight from that worker thread. It also replaces the form's shared DataSet at the start and fills it piece by piece while the UI may still read it. Reloads should never touch controls off the UI thread, and the form should only ever see a fully built DataSet.

Right now the load method sets the form's FormSet field to a new DataSet at the very start. It then adds the order and storage tables, the "OrderSignButton" column and the "TableRelation" relation over the following steps. The comments say this runs on the background worker thread, yet the field is visible to the UI the whole time. Any UI code that reads FormSet meanwhile may see a set that is missing tables or the relation. On top of that, OrderDetailsGridControl.PrimaryGrid.DataSource is set to null directly from the worker thread. That is cross-thread control access, while the progress indicator next to it already goes through BeginInvoke correctly.

I'll build the set in a local variable named FormSet, which shadows the field, so the existing lines in between keep working without edits. Only once the relation is added do I assign this.FormSet. A new DataSet is still created on every load, so table and relation names still cannot collide. The grid clear goes through BeginInvoke, like the progress indicator. Since BeginInvoke is asynchronous, the clear may run a little later, and it should still land before the new data is bound. Other places that read FormSet probably still need a check that they never expect a half-built set. A test should reload several times in quick succession and confirm there are no cross-thread exceptions and that the details grid never shows stale lines.